When a box's segments are deleted on the server, fetching the box again does not remove them locally. The fetched list replaces the held one only if an incoming segment differs, so a shorter or empty list is treated as unchanged and the deleted segments stay visible and editable. After a fetch, the box should hold exactly the segments the server returned, including none at all.

When `FetchBoxDepthInfoSucceeded` arrives, the reducer asks `WasUpdated` whether the fetched segments differ from `EditableSegments.Object`. If they do not, it stops the fetch without a Success. `WasUpdated` only walks `newSegments` and looks up each one by `_id` among the held segments. Held segments missing from the incoming list are never checked, and an empty incoming list runs no iterations and returns false. The comment even states that an empty list never clears the held segments. So a server-side deletion looks like "no change", and the stale segments stay. I'll make `WasUpdated` return true first whenever the two counts differ, then keep the per-segment comparison.

I could instead compare id sets in both directions, but the existing loop probably already flags an incoming `_id` that has no held match. That means equal counts with a swapped segment are caught, and the count check only needs to cover additions and removals. Duplicate `_id`s could still slip through with equal counts, which is probably not a real case. Both enumerables get counted, which is fine for lists. I'll update the summary and case comments and drop the note about empty lists. I also need to check that the `FetchBoxSegmentsSuccess` path ends up with the same result. A test should load s1 and s2 into box x1, fetch only s1 and then nothing, and assert the held ids equal exactly what was fetched.